The command override in the ApplicationsProgramming plugin still checks for an application image type, `AP`, that the `CTProgramImageType` set no longer uses, so the file does not build. The command should stay hidden for the active drive user program application type and otherwise follow the original command's visibility.

Today `IsVisible` hides the command when `IsActiveApplicationType(CTProgramImageType.AP)` is true. Otherwise it defers to `originalCommand.IsVisible(bContextMenu)`. The related commands map `AP` to `DriveUserProgram` and `AP_OLD` to `NextGenApplicationsModule`, which tells me `DriveUserProgram` is the member that now means what `AP` meant. So I keep the same logic and swap only the enum member, and the visibility rule does not change. I am not adding a fallback to another member, because the other call sites treat these names as direct renames.

I also add a `Guids` alias pointing at `FenveZa.MachineControlStudio.Common.Guids`. That probably resolves an ambiguous `Guids` reference elsewhere in the file, and I still need to check that nothing else there depends on a different `Guids`. A test should pin down two things. With a drive user program application active, the command is hidden in both menus and context menus. With any other active type, visibility follows the original command.